Live and event tiles that use the GarraRex VMS recorder control never show it. The tile's panel stays empty and the control's window gets no mouse input. The recorder control should fill its tile and receive input the same way other hosted content does.

PutSDKToFramePanel wires the container's mouse, drag and fisheye handlers, and then only hosts the control when SDKType equals SDKContainer.Type.TvtSdk. Inside that branch it casts Handle to AxGarraRex_VMS, docks it with DockStyle.Fill and adds it to m_sdkPanel.Controls. The condition and the cast don't match. A GarraRex VMS container is never docked into the panel, so the tile shows nothing. A Tvt container would hit the cast, which probably fails if its Handle is some other type. I'm changing the check to SDKContainer.Type.GarraRexVMS so it agrees with the cast, and updating the summary comment to say live and event tiles host the recorder control.

Handlers are still added on every call. Repeated calls may therefore double-subscribe, and the control may get added to m_sdkPanel.Controls again, so that needs a look. A test should confirm two things. For a GarraRexVMS container, m_sdkPanel ends up with exactly one AxGarraRex_VMS child set to fill. For a TvtSdk container, no such child is added and no cast exception is thrown.